Card payments sent to the pepper terminal driver sometimes carry a malformed amount. It appears as a decimal value such as "1234.00", possibly with a culture-specific separator, instead of a whole number of minor units. The driver needs a plain integer cent amount so transactions authorise for the correct sum.

In the non-special branch I build zAmount by appending (data.Amount * 100).ToString() and pass it to eftTrx. data.Amount is probably a decimal or a floating type. Multiplying it by 100 keeps its fractional part or scale, so the string can come out as "1250.00", "1250,00" under some cultures, or with float noise like "1249.9999". The driver reads this field as an integer count of minor units, so any separator or fraction corrupts the amount or makes it fail.

I'll convert the scaled value to an integer before calling ToString, using Convert.ToInt32. Unlike a plain cast, it rounds instead of truncating, so a value a hair under a whole cent doesn't drop a cent. Rounding follows Convert's midpoint rule, which only matters for sub-cent inputs. Int32 caps amounts at about 21 million in major units, which seems acceptable for card payments. Negative amounts, if they ever reach here, would keep their sign.

A test should check that 12.50 produces "1250" and 0.29 produces "29", and that both hold under a culture that uses a comma decimal separator.